The TemporalNomEntradaAbsentismo entity treats RegTemporalPermanencia, RegTemporalFechaActual, CodigoUsuario and ModificadoNom as non-nullable. The column comments say these columns are nullable. So rows that hold nulls in those columns cannot be read or written faithfully. A missing value shows up as 0 or DateTime.MinValue instead of null. The model should match the table, so that nulls round-trip correctly. The class summary should also say which fields may be null, instead of claiming FechaBaja is the only one.

Each property already carries a comment naming its column type. RegTemporalPermanencia is "Integer Nullable", RegTemporalFechaActual is "DateTime Nullable", and CodigoUsuario and ModificadoNom are "SmallInt Nullable". Yet the properties are declared as plain int, DateTime and short. A null in the database can then only be materialised as a default value, or fail on load. On save, an unset field goes out as 0 or DateTime.MinValue. For a datetime column that value is probably out of range, and it stops SaveChanges. The summary compounds this by calling FechaBaja the only nullable value.

The fix is to make those four properties nullable value types: int?, DateTime? and short?. That follows the existing comments rather than inventing a default or a sentinel to stand for "missing". Columns whose comments lack "Nullable", such as CodigoCentroCotizacion, stay non-nullable. I also rewrite the summary so it lists the RegTemporal fields, CodigoUsuario and ModificadoNom alongside FechaBaja. Any caller that reads these properties as plain values now gets a nullable type. Those callers probably need .Value or ?? handling, so every usage needs a look before this compiles cleanly.

The same mismatch appears in the sibling Temporal* entities, so I fix them together. TemporalNomEntradaCeses also has BloqueaLinea. TemporalNomEntradaRapidaIncidenciasCF also has IdEmpleado as Guid?. A test should insert a TemporalNomEntradaAbsentismo row with these four fields left null, save it, and read it back, checking that null is preserved rather than turned into 0 or MinValue.